When a frame window in OLE in-place mode is closed, the document is closed and other teardown runs before the code notices the in-place mode and cancels the close. The window then stays open in a half torn-down state. Closing in in-place mode should only leave that mode and keep the document and the window intact, the same way preview mode already behaves.

Right now the closing handler checks IsOleInplaceMode only near the end. By then it has already read the document's file path, closed the document, and disposed the previewView, along with whatever other teardown sits in between. Only after that does it call EndOleInplaceMode and set e.Cancel. So a cancelled close leaves a frame whose document and handlers are already gone. The fix is to move the in-place check up so it sits right after the earlier early return and before any document access. That turns it into a pure "leave the mode" path, and the tail of the handler simply calls FrameWindow.WorkspaceManager.CloseAllWorkspaces without the else branch. The other frame's OnClosing has the same late check, so I'm moving it there too, next to the preview check as an else-if.

A test should close a frame that is in in-place mode and assert three things: the close is cancelled, the mode has ended, and the document is still open. A normal close should still reach CloseAllWorkspaces.